When the last operation is deleted, the Operations node is left with only Delete enabled and Refresh turned off. Delete then has nothing to act on, and the user cannot refresh the list. After the last operation is gone, only Refresh should stay enabled. Clicking an operation should enable Refresh and Delete again.

Today the no-operations handler assigns StandardVerbs.Delete to the node's EnabledStandardVerbs. Because this is an assignment, it replaces every enabled verb, so Refresh goes off while a useless Delete stays on. OnOperationClick then ORs back only Refresh. I am inverting this. When the list is empty, the handler assigns Refresh alone. OnOperationClick ORs in both Refresh and Delete, so a selected row brings Delete back. The endpoints control has the same pattern and needs the same fix, including its comments.

In the cleanup path, the code casts view.ScopeNode to OperationsNode with "as" and never null-checks the result. ActionsPaneItems is available on any scope node, so I will type the variable as ScopeNode and drop the cast. The contracts control does the same cast and should get the same cleanup. Tests should delete the last operation, and the last endpoint, and assert that EnabledStandardVerbs equals exactly Refresh.